The value-to-label lists for the crossover and high-pass-order drop-downs are declared as many near-identical types with different names (HpStrings, StringStrings, ENUMORDER, CrossoverStringList, SubHpOrderList, SpkrHpOrderList, ValueStringDrop). They should be unified into one shared set, so the processor dialogs agree on types and new code doesn't add yet another copy.

SubComboInfo currently holds the subwoofer high-pass order list in a field typed HpStrings, and its constructor takes one as a parameter. Elsewhere the same kind of data goes by other names: SubHpOrderList in the X20 form, ENUMORDER in the static helpers, and ValueStringDrop for crossover drops in SpkrComboInfo. Each is an ordered list keyed by a value that hands back an Entry with an index, so there is no real reason to keep them apart. They only split because each dialog declared its own. I'm moving to shared types: GenericCrossoverList for frequency lists, and GenericSubOrderList and GenericSpkrOrderList for the two order enums. I keep the sub and speaker order lists separate because they are keyed by different ORDER enums.

In this file the change is just retyping the hpStrings field and the constructor parameter to GenericSubOrderList. Every caller that builds a SubComboInfo now has to pass the shared list, and casts to a list's Entry type have to use the new names too. I should search the project for any remaining uses of the old type names. The order lists should probably be tested to check that FindByValue still returns the right Entry.index for each ORDER value, and that "Auto" and "Flat" still map to the right positions.